Rebuilding a path's mesh allocates a brand-new mesh every time and abandons the old one, so editing or regenerating paths piles up orphaned meshes. The path's strip also skips measuring the segment between its first and second vertex pairs. Rebuilds should reuse one mesh and measure every segment.

Today the rebuild in tk2dPath allocates a fresh Mesh each time it runs once the path is non-empty. Nothing in this code keeps or destroys the previous one, so every rebuild probably leaves an unused mesh behind. I'll keep a single mesh field on the component, create it lazily the first time, and call Clear() before refilling it. Clear matters because the vertex count depends on path.Count; without it, assigning a shorter vertex array while old triangles still index past its end would fail. Destroying and recreating the mesh each time would also work, but it still churns allocations, and the outline component is moving to the same create-once-then-refill pattern. The early return on an empty path leaves the last mesh in place. Whether anything destroys the mesh when the component goes away still needs a look.

Separately, vertices are written in pairs, so c steps by two. The check c > 2 skips c == 2, so m1 and m2 are never measured between the first and second pairs. Those lengths probably drive how far along the strip each pair sits, so the first segment goes uncounted. Changing the check to c >= 2 measures every segment after the first pair. A test should rebuild repeatedly and confirm the same mesh instance is reused with the right vertex count. It should also check that the first segment's length is now included.